ReliableSerialPort's DataReceived handlers get the whole read buffer every time, however few bytes the read returned. The tail is leftover zeros or stale bytes, so parsers can mistake padding for data. Handlers should receive exactly the bytes each read returned, and nothing more.

Today the read loop calls BaseStream.BeginRead into a fixed-size buffer. In the callback it sleeps 11 ms, calls EndRead and drops the count that EndRead returns, then passes the full buffer to OnDataReceived. A short read therefore arrives padded. The old test helper built 512-byte chunks with zeros after the real parts, which probably reflects the buffer size. The consumer has to guess where the data ends. A frame cut short near the end of a chunk also looks like one followed by zeros.

The simplest fix is to resize the buffer to EndRead's return value before raising the event. The code already allocates a fresh buffer after each read so that handlers keep the array they were given. Trimming with Array.Resize therefore does not disturb the next read, and no further copy is needed.

One edge case needs a look: a zero-byte read would now raise the event with an empty array. The summary comment changes to say handlers get the bytes each read returns.

The frame-parsing tests need updating so chunks carry only real bytes. A chunk's last frame should now be kept. A test should also pin down that every read's length is a whole number of frames, with no padding.